When MPI530 descriptions are fetched, one bad description record, such as a record whose ID points outside the texts read from the file, stops the records after it from getting their texts. A missing or unreadable descriptions text file is also silently ignored, so the fetch looks successful. Each record should be handled on its own, and a missing text file should surface as an error.

Right now the code that reads the description texts file catches any exception and simply returns. The caller then gets the tree with the description texts never loaded, and nothing shows that the file was gone. After reading, the loop that copies standard or file texts into descriptionsList sits inside one try/catch. The first record whose ID indexes past descriptionsTexts throws, and every later record keeps its default text. That also skews the comparison done by GetChangedSettings. I'll change the file-read catch to rethrow, so a FileNotFoundException reaches the caller. I'll move the try/catch inside the loop body so only the failing record is skipped. I'm keeping the swallow per record rather than adding an explicit bounds check. That keeps the current tolerance for whatever else might throw while reading a standard description, and matches the existing style.

The MIC10k1 fetcher has the same structure, so it needs the same two changes. A test for each device should store a Locale record with ID 100, outside the stored names, followed by a File record with Polish characters. It should check that the second record's text survives and the first stays empty. Then it should delete desc.arch under ObjectsDescPath and assert that Fetch throws FileNotFoundException.